Typing out a one-letter word never finishes properly: the letter shows, but the word never flashes, the flasher's finished callback is never reached, and the typer stays animating. Also, the "animation finished" callback given to SetupTypeOut is never called, so callers can't tell when the last letter has been typed. Single-letter words should type, flash and finish like longer ones, and callers should be told when typing ends.

TypeRepeat increments lettersVisisble on every tick and calls ShowWord with it. A one-letter word is already whole when typing starts, so the first tick pushes the count past currentWord.Length. The last-letter check that pauses typing and starts the flasher probably looks for an exact match with the length, so it never fires. Typing then keeps going, flashing never starts, and isAnimating stays true. I'll clamp the count with System.Math.Min(lettersVisisble + 1, currentWord.Length). Special-casing one-letter words in the start path would also work, but the clamp covers any case where the count starts at or near the end, and ShowWord never gets an index past the word.

SetupTypeOut takes animFinishedFunction, but TypeRepeat never calls it. I'll call it after typedFunction, once lettersVisisble equals currentWord.Length, guarded against null, and document this in the summary comment. The test should type "A" with short type and flash rates, run OIUpdate for a while, and check that the text is "A", that the anim-finished callback ran, that the flasher's finished callback ran, and that isAnimating is false afterwards.